The piece-selection menu in PvP battle drives its state machine with bare integers. Release, setup, piece-info init, window init, Show, Hide and the back-button check each pass or compare numbers like 0, 2, 3, 4 and 5, and nothing at those call sites says which state each number means. That makes the flow hard to follow, and it is easy to set or test the wrong state by mistake. I want those call sites to name the state they mean, while every transition and the back-button rule behave exactly as they do now.

Right now the component moves through its states by calling base.SetRno with literal first arguments. Release resets to 0, setup from the settings data goes to 2, a successful InitPieceInfo goes to 3, a successful InitPieceWindow goes to 4, Show also goes to 4, and Hide goes to 5. OnBackMenu returns early unless m_rno0 equals 4, and its comment explains that back only works while the list is shown. A reader has to hold that mapping in their head or hunt it down, and the comment is the only hint that 4 means the list is showing.

The class already has a nested eStatus enum, and it is the natural vocabulary for these values. I'll route every literal through it: Invalid for the reset in Release, Standby after settings are applied, WaitAssets after piece info is ready, Action once the window is up and when Show runs, Hide in Hide, and Action again for the comparison in OnBackMenu. SetRno and m_rno0 work in int, so each use gets an explicit (int) cast. I'd rather do that than change the base-class signature or m_rno0's type. That belongs to AppMonoBehaviourBaseMenuExtend and is probably shared by other menus, so it is far outside this cleanup.

The one thing that can go wrong is a silent behavior change. That would happen if an eStatus member does not have the integer I am replacing. Before I switch anything I need to check the enum declaration and confirm that Invalid is 0, Standby is 2, WaitAssets is 3, Action is 4 and Hide is 5. Value 1 does not appear in any of these calls, so I won't guess what it is. Whatever uses m_rno0 to dispatch per-frame work also still needs a look, to be sure it reads the same numbers. The OnBackMenu comment still mentions rno 4, and that stays accurate only if Action really is 4. The second and third SetRno arguments stay 0 and are not part of this.

No other file needs to change. The only risk is inside this class, so I'll search it for any remaining numeric SetRno calls or m_rno0 comparisons and convert them the same way. Leaving a mix of styles would defeat the purpose.

A test should pin down that the transitions are unchanged. After Release the state is Invalid. Applying settings leaves it at Standby with the Standby menu status. A successful piece-info init reaches WaitAssets, and a successful window init reaches Action. Show sets Action and Hide sets Hide. OnBackMenu does nothing unless the state is Action. Asserting these as enum values cast to int, and also against the old literals, would catch any mismatch in the enum's numbering.